In the table layout code, the calls that set a fragment's caption spacing from the format's padding, and its cell spacing from the floating position's distance, go through a method named just `a`. Nobody can tell what these calls do without opening the spacing type. They should read clearly, with layout behaviour exactly as it is now.

When building a table fragment, the code reads `format.Padding` and passes its Left, Right, Top and Bottom to `tableFragment.CaptionSpacing.a(...)`. It does the same with `position.Distance` for `CellSpacing`, but only inside the branch that sets `HasOverflow`. The single-letter name hides that this sets four bounds at once. The same cleanup is going on nearby, with `k` becoming `CollectFlowObjects` on the page and the placement effect properties getting clearer names. So I rename `a` to `SetBounds` on the spacing type and leave the argument order as it is: left, right, top, bottom.

I rename rather than wrap `a` in a second method, so there is only one entry point. That means every other caller of `a` on this spacing type has to be updated too, and I still need to search the project for them. Behaviour does not change. Existing layout tests for captioned and floating tables should produce identical output. Any check worth adding would confirm that all four values land on the right sides.